The invoice payment form is full of casts that do nothing. Amounts that are already whole numbers get cast to long again. The percentage and discount arithmetic wraps already-integral results in extra casts. The UI-thread hand-off wraps its lambda in an explicit Action cast. The noise makes the money arithmetic harder to audit and adds compiler and analyzer warnings. The same cleanup is being done across the other forms. I want these redundant casts gone from this form, with every displayed amount, percentage and value passed to DoUpdateNaghd exactly as it is today.

On this form, StrLib.DoCnvTextToDouble is used as if it returned a double, and several callers wrap it in (long). Its name suggests that too. But one line in the settlement path assigns its result minus a sum directly to a long, `long tafavot = StrLib.DoCnvTextToDouble(laMablaghKolFactor.Text) - (...)`, with no cast, and that only compiles if the method already returns an integral type. So the (long) around it on the percentage line and in both DoUpdateNaghd calls converts nothing. The same holds for `(long)((darsadTak * kolSingle) / 100)`. The line just above it stores that same expression in `long mablagtakh` without a cast, and the comment there already says the fraction is dropped. The cast around nagd2_ in the txtTakhfifRadifi assignment is probably the same case. Its type still needs a check before I drop it.

The casts are not a bug. They cost readability and produce warnings. This is money code, so anyone reading a cast in the middle of a discount formula will reasonably wonder whether it truncates something. Right now none of them do. Taking them out makes it plain that the integer division is what drops the fraction, not a conversion step.

I remove only the casts that act on values that are already integral. I keep the casts that do real work. The (long) applied to m_dstFactor.View.Compute(...) unboxes an object, so it has to stay. Convert.ToDecimal on the percentage passed to the first DoUpdateNaghd call also stays. Its parameter may expect a decimal, and the second call passes the plain value, so the two signatures or overloads need a look before I touch that. The operator order stays as it is in the percentage formula, multiply by 100 first and then divide by the summed KOL_PRICE_TAK_SINGLE, and in the discount formula, percentage times Sum(KOL_PRICE) and then divide by 100. Rounding and truncation therefore land where they do now.

The Invoke call in the payment callback wraps its lambda in an explicit (Action) cast. Newer WinForms offers a Control.Invoke overload that takes an Action, so the lambda can be passed bare. It probably depends on the project's target framework and needs confirming. The call still blocks until the delegate has run, as the existing comment describes, so ResultPayment is still set before ShowPOS reads it. The other forms get the same kind of cleanup. Conditional expressions lose their (Action), (int?) and (bool?) casts on one branch and rely on target-typed conditionals. Enum-like codes such as t.Code, codeFormat and the AppSetting day counts lose their (int) casts. I assume those members are already int, and each one should be confirmed as it is edited.

The edge case that matters is a value whose type is not what I assume. If DoCnvTextToDouble ever returned a double, dropping (long) would turn integer division into floating division. That would change the percentage shown in txtDarsadKolTakhfif and the amount sent to DoUpdateNaghd. The tafavot line rules this out, but the build is the real guard. A cast that was actually needed does not always show up as a compile error; on the percentage line it would be a silent change in behaviour. Overload resolution on DoCnvIntAsDouble and DoUpdateNaghd also needs a check, so that removing a cast does not pick a different overload.

A test should pin the existing numbers. A known set of line prices and a typed discount amount should give the same truncated percentage text, and a typed percentage should give the same formatted discount amount. The takh2/nagd_ path should give the same txtMablaghTakhfif. The amount and percentage handed to DoUpdateNaghd should be unchanged in both the exact-match branch and the surplus branch. The payment callback should still leave ResultPayment set before the POS step continues.